Starting the game fails because the lottery_cfg table can't be loaded: LotteryCfg.Load still throws NotImplementedException. The table should load the way the other config tables do, so startup gets past it. Drawing a player group can still come later.

Right now LotteryCfg.Load throws, so whatever loads the tables at startup fails at the lottery table. GetByGroupId and the draw itself belong to later work. For now the table only needs to load. SkillCfg and SkillRequirementCfg are getting the same treatment. I'll follow their pattern: clear the list first, fetch the TextAsset through ResourceMgr.Load, and return false when it is null. Then parse with a FileHelperEngine over LotteryEntry and wrap each row in a LotteryPrototype held in m_cfgs. A malformed row is left to throw from FileHelpers instead of being skipped, which matches the other tables. The doc comment records that choice.

LotteryEntry and a LotteryPrototype constructor that takes an entry probably need to exist or be checked elsewhere. The file header note should say that only the draw is still pending. Tests should cover these: a missing asset returns false; a valid table returns true with one prototype per row; and loading twice does not duplicate rows, because of the Clear.